The main menu scene, as the scene builder makes it, stops after the loading bar. It has no settings, language, pause, quit or rate panels, and no link, like, purchase, ad-banner or push buttons. Menu behaviour around these can't be exercised or tested until the built scene contains them.

Right now the main menu builder creates the canvas and menu controller, adds the loading panel, and ends by giving LoadingBar an Image and a LoadingIndicator. Everything else the real menu holds is missing. That is a lot of objects, and putting them all into this method would bury the core layout. So I'll declare two partial static void hooks on SceneBuilders, one for panels and one for buttons. Each takes the MenuController and the canvas, and its body goes in its own partial file. If a partial void has no body, the compiler removes the call, so the builder still compiles either way.

The call order matters. The panels hook runs first, because the buttons hook looks up every SettingsPanel under the canvas, inactive ones included, and sets contains_external_links. The buttons hook also fills menu.flags for the language flags. Tests should check that each of the nine link buttons opens its address and that the cross-promotion links also log analytics. They should also check that the like and website buttons open their URLs.